When the test run ends without a clean shutdown, for example when the runner is stopped or crashes, the server host processes the tests start under mono keep running. The leftover processes keep their ports, including the fixed licensed port, so the next run cannot start its server. Each test server should end on its own once the test process that started it is gone.

Right now `Server.Start` keeps every launched process in a static `_servers` list. The first time it adds one, it also registers an `AppDomain.CurrentDomain.ProcessExit` handler that tries to `Kill` each of them. That cleanup only runs if the test process exits normally and the handler actually fires. When the runner is killed or torn down abruptly, the handler probably never runs, and the `ServerHost` children are orphaned. The licensed one sits on 51060, so the next `Start("licensed", 51060)` can't get its port.

Rather than make the killing on the parent side more robust, I'll have the child watch its parent. The tests pass their own `Process.GetCurrentProcess().Id` as an extra argument. After `OnStart`, the host polls that id once a second and kills itself when the id is gone. This covers every way the test process can end, including a normal exit, so the list and the exit handler can go away entirely. `GetProcessById` throws `ArgumentException` once the process has ended, so that counts as not running, alongside `HasExited`. The PID stays optional, so running the host by hand still runs until it is killed. The host's usage comment needs to mention it. A reused PID could keep a host alive longer than it should, which I accept. Checking this properly means ending a test process and confirming its host goes away within a second or two. That is hard to do inside xunit, so it will probably be a manual check.